The RefreshTask page fails whenever the "start" or "finish" query string value is not in the full month/day/year form. If the value has fewer than two slashes, for example just a year or "5/2025", the request errors out instead of being handled. A partial or malformed date should never crash the page. Any part that cannot be read should fall back to the matching part of the task's current start or finish date, as invalid numbers already do.

Today the page finds the first "/" with IndexOf and passes the text before it to int.TryParse to get the month, falling back to task.Start.Date.Month (or task.Finish.Date.Month) when parsing fails. It then cuts the string and does the same for the day. The fallback covers bad numbers but not a missing slash. When IndexOf returns -1, Substring(0, ix) throws before TryParse is ever called, so a missing separator is an exception and never reaches the fallback path. The fix is to hand TryParse an empty string when ix is negative. TryParse then fails and the existing fallback assignment runs. I prefer this to wrapping the block in try/catch or rewriting it with Split, because the change stays small and reuses the fallback logic already there. Both the start and finish blocks need the same guard, for month and for day.

The later Substring(ix + 1) calls are fine with ix of -1, since they become Substring(0) and leave the string whole. That means the unsplit remainder still goes to the year parse. A value with no slash at all keeps both date fallbacks and is then read as the year. I still need to look at whether that is acceptable. A null query value would still fail at IndexOf, which is probably handled by an outer check. Tests should cover "12/25/2024", "12/25", a lone number, and an empty string for both start and finish. They should assert that nothing throws and that each missing part comes from the task's existing date.